The EmployeesRole data access code ignores the configured table prefix. The update, delete, single-role lookup and active-role list queries all name the table as bsp_EmployeesRole. The RDBSTablePre value is passed to string.Format, but the text has no placeholder, so it is discarded. Any deployment that sets a prefix other than "bsp_" reads and writes the wrong table, or fails outright. These queries should resolve the table name through the configured prefix, the same way other queries in the DAL are meant to, so that role management works under any prefix.

Each of the four role queries already calls string.Format with ConfigHelper.GetRDBSConfig().RDBSTablePre as the argument. The format strings, though, spell out "bsp_EmployeesRole" and contain no {0}, so the prefix never reaches the SQL. The code probably only works today because the configured prefix happens to be "bsp_". In Update there is a comment stating the prefix is not applied, which reads as a description of the bug, not a design choice. The fix is to replace the literal "bsp_" with {0} in each format string. The argument is already there, so I don't need to restructure anything. Switching to AppendFormat or concatenation would also work, but keeping string.Format with a placeholder matches the surrounding code with the least churn. The misleading comment in Update goes away.

Edge cases are minor. None of these format strings contain other braces, so adding {0} introduces no format exceptions. The WHERE clauses and parameter arrays (Roleid, SiteID, State=1) are untouched, so query behaviour apart from the table name stays the same. With the default "bsp_" prefix, the generated SQL is identical to today's.

The same pattern appears elsewhere, and I'm fixing those occurrences at the same time. A ProductSkusTeam query hardcodes bsp_AttributeValues in its join while using {0} for Attributes. A template message query hardcodes bsp_TemplateMessageList and bsp_TemplateMessageSet. The express area count subquery in the BLL concatenates bsp_ExpressArea, and there I build the name from RDBSTablePre directly because that string isn't formatted. Other "bsp_" literals may remain in the project and still need a search. A test should set a non-default prefix and assert that the SQL text produced for update, delete and both selects names "<prefix>EmployeesRole". It should also confirm that the default prefix yields the unchanged statements.